Winning quest 2 on the hard map does not open the hard-mode twins of the quests that depend on quest 2. Quest 1000003 should become accepted once quest 2 is won, so players can continue the hard chain instead of finding it blocked.

The test already taps the hub with 1000001 and expects the "quest2" cell to show its resource numbers, but it never finishes quest 2. So nothing checks what happens after a hard-map win. The fix itself lives in the quest-progression code in other files. When a quest is won on "hard_map", the quests that wait on it should get their hard counterparts accepted. Today that unlock probably only covers the normal chain, or runs only for the first quest.

In the test I win "quest2" on "hard_map" through the existing Win helper, passing 1000001 and 2. Win should return no errors. Then 1000003 should appear in player.AcceptedQuests. A win probably rebuilds the scene, so I re-fetch MapMain from SingletonBase before the home-port steps that follow. Those steps then wait on the sim button as before.